When I alter a business and choose again an item it already has, such as ISS 0701, then click Incluir, the wrong line in the revenue grid gets replaced. The business's other item is lost and the duplicate stays. Incluir should replace the matching item's own line.

VerificaReceita walks GridItensCalc and returns "Erro" when a row has the same sistema, tributo and item. It does not move the grid's current line. Per the new test's scenario, Incluir replaces the current line, and that stays wherever it was, for example the fee 10 item. So the matched line survives, the fee 10 line is overwritten, and saving leaves two 0701 rows and no fee 10. The simplest fix is to set GridItensCalc.CurrentCell to the first cell of the matching row inside the loop. That way whatever Incluir does with the current line hits the right row. I could instead pass the found row back to the caller, but that changes the function's string contract, and the Incluir path, which I still need to look over, already works on the current line. If several rows match, the last one becomes current. I will note in the summary that the found line becomes current.

A test should load a business with two receitas (4/10/'1' and 3/5/'0701'). It should click Alterar, pick 3/5/0701, click Incluir and save. Then it should assert exactly one row each for cod_tributo 10 and 5. The test needs an ISS tributo for exercicio 2093, so the fixture cleanup must also delete tb_tributos rows for 2093.